The app builds its database service eagerly while it is starting up, opening the SQLite file in the app data folder before anything needs it. When that folder can't be written, as in Limited Mode, startup fails instead of carrying on. The app should start anyway and fall back to a session-only in-memory database. The map loading code must keep getting one shared database service.

At startup the container is set up and then the code immediately asks ServiceProvider for IDatabaseService. It registers that instance in DependencyService as a singleton, both as itself and cast to IDatabaseServiceNative. That call runs the factory at once, so a SQLiteConnection on App.DBPath opens during startup. The map code in this file then fetches the services with DependencyService.Get, which reads only those registrations. With DBPath now able to fall back to ":memory:" when ApplicationSettingsDir.AccessLevel says the folder can't be written, I also want the connection to open lazily, on first use. I'll drop the eager registration. Instead, the container maps IDatabaseServiceNative onto the same IDatabaseService singleton. The map code switches to DependencyService.Resolve, which probably goes through the DependencyResolver already wired to ServiceProvider.

Both interfaces must resolve to one object. Load calls SaveBytes on the native service before Init and GetlistMapZoom on the other, so two separate instances would break that order. Other callers that still use DependencyService.Get for these interfaces will no longer find a registration, so they need a look. A test should check that nothing builds the service during startup. It should also check that both interfaces resolve to the same instance, and that an unwritable folder yields an in-memory database.